Process.Kill does nothing today: it always returns False, so callers cannot end a running process from the process list. It should actually terminate the process, return True on success, and on failure return False with the Windows error code left in LastError.

Right now Kill is a stub that returns False unconditionally, so nothing happens and callers get no error to report. The class already keeps a process id in handle, stores errors in nLastErrorCode, and has WM_CLOSE for polite closing. A polite close only works for processes with windows and can be ignored, so for a real kill I open the process with terminate rights via OpenProcess and call TerminateProcess with exit code 0. I need a constant for the terminate access right, and the OpenProcess, TerminateProcess and CloseHandle declarations have to exist; that still needs a look.

The edge cases are that OpenProcess can return a zero handle when access is denied or the process has already gone. In that case I record GetLastError and return False. If TerminateProcess fails I capture the error before closing the handle, so CloseHandle cannot overwrite it, and the handle is closed on both paths. A test should start a throwaway process, check that Kill returns True and that the process disappears from the list, and check that killing an id that does not exist returns False with a nonzero LastError.